The per-biome race test only checks that the selected quest's own obstacles get laid on the track. It says nothing about the ordinary obstacle kinds each biome is supposed to bring, such as snowdrifts and ice pits in the night forest, moles on the steppe, and the bones pit and cactus totem in the dusty desert. A biome could silently lose one of its obstacle kinds and no test would notice. The dusty desert, which has no quest, is not covered at all. The race's random draws also make the run vary from one run to the next. The test should confirm every expected kind appears, reproducibly, for every biome.

The theory currently starts a race for a given biome, scene and quest. It drives for 20 seconds, and every 30th frame it looks for any `BaseQuestObstacle` that is out of the pool and whose `questName` matches. The only thing asserted is that such a quest obstacle shows up and that the drive reports no faults. The biome's own obstacle roster is never looked at. A biome with no selected quest, DustyDesert running with `QuestName.NONE`, cannot be expressed at all, because `laid` would never become true.

I want each data row to carry the obstacle kinds the biome is expected to lay. I'll pass them as a comma-separated string of type names, because attribute arguments can't be arrays of types in a tidy way, and the names read well next to the comment. Inside the probe I scan every `BaseObstacle` that is not in the pool. Quest obstacles probably derive from `BaseObstacle`, going by the cast the new check relies on, so the same loop can still set `laid` when it meets a quest obstacle with the right name, and it records `GetType().Name` of everything it sees into a set. At the end I assert that the expected names minus the seen set is empty. This is a subset check, not equality, so quest obstacles or other extras on the track don't break it.

For the NONE case I start `laid` as true, so the quest assertion is trivially satisfied and the row only tests the kinds. The obstacle draw is random, and a rare kind such as the cactus totem might not appear in a short window. So I seed `UnityEngine.Random.InitState(5)` before the race. I also lengthen the drive to 30 seconds and sample every 20 frames, not every 30, so short-lived obstacles are less likely to slip between samples. Seeding only helps if nothing else consumes random numbers in a varying order before the race begins. That is probably fine in a fresh test scene, but if the test turns out flaky, that's where I'd look.

The test is renamed, since it now checks more than the quest. The comment gains a note on the extra kinds, naming DDR's three. The listed kinds per biome come from what I believe each biome's configuration holds. If any row fails, I need to decide whether the configuration or my expectation is wrong, not just loosen the row.

What the test should pin down is this: for each of the seven biomes, a seeded 30-second race lays every listed obstacle kind at least once and, where a quest is chosen, lays that quest's obstacle, all with no faults reported by `Drive`.